When a saved schedule for the In/Out report is opened for modification (Reports/TA_UI_Report_InOut.aspx with a ScheduleId), the stored filters are not put back into the form boxes. The user has to re-enter them, or risks saving over the schedule with empty values. Opening a saved schedule should restore its filters, the employee name included, in the same format that saving wrote them.

Today the In/Out report test only checks the btn_View path, which passes the filters on to TA_UI_Report_InOut_Grid.aspx in the query string. Nothing covers reopening a schedule. The stored filter string is comma-separated @name=value pairs, such as @fromDate1= Duration_From, @empId=R301 and @EmployeeName=Rita%Thorne, in the form btnSave writes it. The page probably gets that string through hdnReportFilters on a postback triggered by IDTest1. It then has to parse the string and set the matching controls. The form uses % for spaces, so the employee name box must show "Rita Thorne", not the raw token.

Some values need care. Empty ones like @GradeLevel= and @EmpAutoId= must still parse. The date placeholders are Duration_From and Duration_To, not real dates. I'll add a test step that does a GET with ScheduleId=1 and then posts back with that exact filter string. The test asserts that value="Rita Thorne" appears in the page, which pins down both the parsing and the % decoding.